In the clan lobby, the characters never react to what happens there. A donation or a reward leaves them standing still, so the scene feels dead. When such an event happens, each character should play its matching reaction, as defined in its own PlayMaker state machine.

Today the static ClanObjectController only handles the bunny on the right. It turns on the box that matches the clan's donation level by calling SetActive on each entry of _box. Nothing tells the characters in the lobby that a donation or a reward has taken place. Their reaction animations probably already sit in their PlayMakerFSM graphs behind named events, but no code ever sends those events.

I'll add a static method that takes an event name, finds every PlayMakerFSM in the scene with Object.FindObjectsOfType and calls SendEvent on each one. I could keep a list of characters or use a serialized reference, as the bunny setup suggests, but sending the event to every machine means new characters need no registration. A machine that doesn't define the event just ignores it. FindObjectsOfType skips inactive objects and is slow, which is fine for rare lobby events. The donation and reward code paths in other files still need to call the new method with the right event names. A test should check that every active machine receives the event and that a machine without that event is left as it was.